The player's own alliance help requests now have an approval step, where the alliance approves a request, and a final state named Completed. Normalization of expired requests still picks its cutoff from an old state, FailedCanAttackAllianceCity. It should follow the new state set so that still-open requests, approved ones included, keep expiring on time.

At the moment normalization walks the requests whose State is below AllianceHelpRequestState.FailedCanAttackAllianceCity. It marks a request as expired when ValidTill is set and is at or before the time; a null ValidTill never expires. The filter depends on enum order. In the new state set I gather a request can now be Approved and finishes as Completed, and the help model's filters already use Completed and Approved. So the cutoff that counts as "closed" should be Completed. Expiry then covers every state below Completed, Approved included, and skips Completed and whatever follows it. I keep the ordering comparison instead of listing states one by one, to match the rest of the help code, and I update the comment to name the new cutoff.

I still need to confirm the real order of the enum, and that FailedCanAttackAllianceCity still exists and sits after Completed. A test should check three things. An Approved request past its ValidTill is collected. A Completed one is not. A ValidTill equal to the time counts as expired.